The sound-handling code in the Bytescout.PDF namespace is hard to read because many locals have placeholder names. Examples are `flag` for a null check in the property getters, `array2` for the buffer that holds header fields while the AIFF/WAV-style header is parsed, and `num` as the loop index in `Swap`. Anyone who has to work on this parsing needs names that say what each value is. Rename these locals so the code explains itself. Behavior must stay exactly the same: the same defaults, the same dictionary entries, and the same byte handling.

The three property getters at the top share one shape. Each looks up an entry in `sound_.Dictionary` through `StringLookup.Get`, casts it to `PdfNumber`, and stores `pdfNumber == null` in a bool called `flag`. When that bool is true, the getter returns a default: 8000f for the float property, and 1 and 8 for the two int properties. In all three, `flag` really means the entry is missing, so `missing` is the honest name. I keep the bool local and do not inline the condition. The task is renaming, and reshaping the control flow would make it harder to check that nothing changed.

The two header-parsing routines reuse one small buffer, `array2`. It is first allocated as two bytes, read from `stm`, byte-reversed with `Swap`, and decoded with `BitConverter.ToInt16`. It is then reused for a second 16-bit field. Finally it is reassigned to a ten-byte array that `BigEndianConverter.ToDouble` decodes into the value stored as a float `PdfNumber`. In every use it holds the raw bytes of one header value, so I am naming it `valueBytes`. Separate names for the 2-byte and 10-byte buffers would read slightly better. That would mean adding a new local rather than renaming one, and the reassignment already marks the change of size clearly. The separate `array` buffer is compared as a string against chunk identifiers and read into `chunkEnd`. It is a different kind of thing, and I leave it as it is for now.

`Swap` reverses a byte array in place by walking the first half and trading each element with its mirror at `value.Length - i - 1`. `num` is simply the loop index, so `i` is the natural name. I could have turned the while loop into a for loop, but again that changes form, not naming, so I keep the while loop. For odd lengths the middle byte stays where it is, exactly as now, because the bound is `value.Length / 2` with integer division. Not every buffer passed in here is two bytes long: in the second routine `array` is swapped before `BitConverter.ToInt32`.

Scope matters here. The names that hold the data are already clear: `bits`, `channels`, `chunkEnd`. They stay. The decoded keys passed to `StringLookup.Get` are opaque numeric arguments. I leave those calls untouched and do not try to give them meaning, since changing them would change which dictionary keys get written. The same conventions are being applied in the text helper at the same time (`integerPart`, `fraction`, `high`/`low`, `value` for the absolute helpers), so the naming style stays consistent across the library.

The edge cases are mostly about not changing anything by accident. The stream position changes (`stm.Position += 4L`) must stay between the same reads. The order of read, swap and decode must stay the same. The reassignment to the ten-byte buffer must still happen before the final read, so the extended-precision value is read at the same offset. Each rename also has to reach every use. A leftover `array2` would fail to compile, which is a useful check in itself.

A test should parse representative sound files, ideally both header variants this code handles including a stereo one, since one branch checks `channels >= 2`. It should assert that the dictionary entries for channels, bits per sample and rate match what is produced now. A second check should read the getters on a sound dictionary with the entries absent and confirm the 8000, 1 and 8 defaults still come back. A small test of `Swap` on even- and odd-length arrays would pin down the in-place reversal.